The EEVB DUT modes user control keeps its own copy of the XAML loading and element-wiring logic: it declares every named element by hand, loads a hard-coded component resource path, and maps numbered connection ids to fields and event handlers itself. Any edit to the markup, such as reordering, adding or renaming an element, can silently attach the wrong element or handler, or break loading. I want this control to work like ordinary WPF code-behind, with the XAML as the single source for named elements and event hookups, and no behaviour change for users.

Today the class derives from UserControl and implements System.Windows.Markup.IComponentConnector itself. It declares internal fields for Root_Grid, the five radio buttons, the two SiCheckEdit boxes, Label_I2C_Select_Bits, Check_A0 and Check_A1, Control_Computed_I2C_Address and Button_Set_I2C_Address_Manually. Its own InitializeComponent is guarded by a loaded flag and calls Application.LoadComponent with a fixed relative Uri, and its Connect method switches on connection ids 1 to 13. Each case casts the target into a field, and most also subscribe a handler: Checked for the radios, EditValueChanged for the SiCheckEdits, CheckChanged for the slider checkboxes, and Click for the button.

The weak point is that those ids only mean something while they match the element order the markup compiler assigns. Insert an element or move one in the XAML and case 4 might receive a radio button, which throws an invalid cast or, worse, hooks a handler to the wrong control. The Uri string is another hard-wired coupling to the assembly name and file path. The default branch also sets loaded to true, which has nothing to do with connecting an element and is unclear in intent.

Rather than reorder or harden the switch, I'll make the class partial and stop implementing IComponentConnector myself. The standard WPF build then supplies the fields, InitializeComponent and Connect from the markup, so the ids can never drift. Keeping the hand-written connector alongside a markup-compiled partial isn't an option, because both would define the same members and the build would fail. So the hand-written fields, the loaded flag, InitializeComponent and Connect all go. The constructors, event_Suppression_Count, Bind and the handler methods stay as they are. The constructor probably already calls InitializeComponent, and that call will now bind to the build-provided version, which has its own guard against loading twice.

Outside this file, the XAML needs attention. Its x:Class has to name this exact type, Com.ValmeRix.Timing.Device.Common1.WPF.EngGUI.EEVB.EEVBDUTModesControl, even though the summary comment refers to DUTModesControl.xaml. The file probably also has to be included as a Page item so it is compiled. Every subscription the connector made must move into the markup as attributes: Checked on the five radios pointing at Radio_SPI4_Checked, Radio_SPI3_Checked, Radio_I2C_Checked and the two command-mode handlers; EditValueChanged on Check_SPI_Burst and Check_Auto_Set_I2C_Address; CheckChanged on Check_A0 and Check_A1; and Click on the button. Each of the thirteen elements also needs an x:Name matching the field name the code uses.

Some edge cases need care. CheckChanged is a plain EventHandler on a custom control, so I need to confirm it is exposed as a public CLR event that XAML can attach to. Named elements come out internal by default, which matches the old declarations, so other code in the assembly that reaches into these fields should still compile. Handler signatures have to match exactly, especially the DevExpress EditValueChangedEventArgs ones.

To verify, the build itself confirms that the names and handlers resolve. Beyond that, a UI smoke test should construct the control, check that the named fields are non-null, and confirm that toggling each radio, checkbox and slider and clicking the button reaches its handler once. Event suppression during Bind should behave as before, so no handler storms.